Several problems in the SAT metadata processing need fixing. ImportMetadata never closes its temporary SQL connection, and it carries on when the insert into the temporary table reports a failure. When a day is already marked as both emitted and received, processing one more record of either kind resets the day's "more than 500" and "updated" markers to a single type. Matching days to download requests crashes when there are fewer than two request rows, and it mishandles days that fall before the first request. The import should fail clearly, the markers should only build up, and the matching should not crash.

ImportMetadata opens a SqlConnection inside the try block and never disposes it, so every call leaks a connection, even on success. It also calls InsertTable, which reports failure by returning a message rather than throwing. That return value is thrown away, so the method goes on to build and run the SELECT against a temporary table that may be empty or only partly filled. I plan to declare the connection before the try and dispose it in a finally block. I keep it as a variable rather than wrapping it in a using block because it is passed by ref to CreateBookTemp and InsertTable, and a using variable cannot be passed by ref. If InsertTable returns a non-empty string, I throw it, and the existing catch adds the "ImportMetadata: " prefix the way it does for other errors.

The MasQuinientos and Actualizado markers follow the scheme in the comment: 1 Emitidos, 2 Recibidos, 3 Ambos. In the emitted branch the ternary only yields Ambos when the current value is exactly Recibidos. Anything else becomes Emitidos, which means a day already at Ambos drops back to Emitidos. The received branch has the same flaw in reverse. Because the values are bit-compatible, OR-ing in the flag for the current kind gives the right result in every case: none becomes that kind, the other kind becomes Ambos, and Ambos stays Ambos. C# allows |= on enums even without a Flags attribute. Still, I should confirm that Diario.TiposComprobante really uses the values 1, 2 and 3. I also want to fix the comment in the received branch so it says that a day at Emitidos or Ambos ends up as Ambos.

In the day-to-request matching, Fecha1 and Fecha2 are read from rows 0 and 1 of dtSolicitudInfoEstatus with no check. With zero or one row this throws. The comment claims at least two rows are needed, but nothing enforces it. I'll read both dates only when Rows.Count is greater than x, and fall back to DateTime.MinValue otherwise. The loop will also only run when there are enough rows, so with fewer than two rows no day gets an idsolicitud. The comment should describe that behavior instead of stating a precondition.

Inside the loop, a day earlier than Fecha1 currently falls into the else branch, which moves the request pointers forward. That is probably wrong, because such a day belongs to no window, and moving ahead would skip requests that later days need. I'll add a branch that advances only k for those days.

The else branch increments x, and on the next pass Rows[x] can be read past the end once the last window is used up. Ending the do-while when x reaches Rows.Count stops that. Days after the last request's FechaInicial stay untagged, which fits the half-open window rule.

Tests should cover these cases. If InsertTable returns a message, ImportMetadata must throw with the prefixed text and still dispose the connection. A day already at Ambos must stay Ambos after one more emitted or received record. A day at Recibidos must become Ambos after an emitted record. Zero or one request row must finish without an exception and leave idsolicitud empty. Days before the first FechaInicial must be left untagged while later days still match their windows. Days past the last request must not cause an index exception.